DecryptAndAuthenticate sometimes returns plaintext that is only partly filled: a single read can stop early, leaving trailing zero bytes in a buffer sized to the input. Callers need the complete decrypted data every time, with the null-on-tag-mismatch behaviour kept.

Right now the method wraps the input in a MemoryStream, reads it through a CryptoStream, allocates a byte array the length of data, and calls Read once. Read only promises to return at least one byte. It may hand back fewer than asked, and the return value is ignored, so the tail of the array can stay zeroed. The doc comment even admits the result "may fill only part" of the buffer. A CryptographicException is caught, probably the tag check, and gives null.

I could loop on Read until it returns zero. Copying the CryptoStream into a MemoryStream with an initial capacity of data.Length does the same thing more simply: it reads to the end and returns exactly the bytes produced, even if the output length differs from the input. The exception still surfaces inside the try, so null on a tag mismatch is kept. A test should decrypt input long enough that one Read might fall short, check that the whole plaintext comes back, and check that a bad tag still gives null.